Several sync and import jobs repeat the same block in their exception handlers: loop over the change tracker and detach every entity that is not unchanged, so that only the error message gets saved on the sync config. The copies can drift apart. The context should offer this step once, and every handler should use it, with no change in behaviour.

Today the catch block here walks db.ChangeTracker.Entries(), takes every entry whose State is not Unchanged, materialises the list with ToList so the tracker is not modified while it is enumerated, and sets each entry to Detached. It then reloads the external_sync_config row for _syncConfigId, writes e.Message into str_syncerror and marks the entry Modified. Near-identical loops sit in the other importers, exporters and the email sender. I am moving that loop into a single method on the Entity Framework context, DiscardPendingChanges, and calling it from each handler. It can be an instance method on the context because it needs ChangeTracker. An extension method would work too, but the context class is the natural place to keep it.

The behaviour must not change. Entities in the Added, Modified and Deleted states get detached, Unchanged ones stay tracked, and the config row is queried after the detach and not before. A test should fail a SaveChanges with a pending added entity, call the new method, and then confirm that only the str_syncerror update reaches the database.